In a simulated ride, a bike that has fallen should keep sliding for a while, and the crash result should appear only once it has stopped. Today the simulation moves the bike at the wrong point in the frame: only after all of the game's scripts have run, while in real Unity physics moves bodies after FixedUpdate and before Update. Scripts that look at the bike in Update may therefore judge it wrongly, possibly showing the result too early. The bike's movement should follow Unity's frame order, so that a sliding crash behaves as it would in the game.

Right now `Run` calls `Step` every 0.02 s. `Step` spins down the rear wheel when the bike is not controllable and sets both wheels' velocity from the rear wheel's spin. It then calls `Host.Frame()`, and only after that frame returns does it move the body, forks and wheels by `rear.velocity.x * Time.deltaTime`. So within a frame, FixedUpdate and Update both run before the bike has moved. In Unity the physics step falls between them. Any script that checks in Update whether the bike is still sliding, or how far it has gone, sees a bike one move behind. That is probably why the crash flow can end early or with the wrong reading.

I will split the work in two. Setting the wheel velocities stays before the frame, in a `Drive` method, so scripts can still cap the speed in FixedUpdate. The movement becomes `Step`, and I register it as `Host.PhysicsStep` in the constructor, so the host runs it after FixedUpdate and before Update. That hook has to exist and be called in that order in Host, which I still need to check. I could instead call FixedUpdate and Update myself around the move, but that would copy the host's frame logic into this class. The `!controller.body` guard moves to the top of `Step`, because the step now runs on every frame the host drives, not just inside `Run`, and it may run after the body is gone. `before` and `dx` are read inside the step, so a speed capped in FixedUpdate is the speed used.

The crash test should check that, 0.1 s after the crash, the bike still slides faster than 5, no CrashResult exists and MainUI is still there. A later part hitting the ground should still add points. The loop that waits for the result should be bounded, here at 20 runs of 0.1 s, and should end with a speed of exactly 0. The program's crash walkthrough should also report the sliding state once before it waits.